The test for picking the newest R calls the form's R search routine directly, so it doesn't check what users actually get: an auto-found R path when the main form starts. A separate start test only covers one installed R. One test should cover both at startup.

The current test creates R-4.9.0, R-4.10.1 and R-5.0.0 folders, puts R.exe only in the first two, and then calls OpenShiny.MainForm.FindRPath() itself. That ties the test to a helper on the form rather than to startup behaviour. Meanwhile StartTakesTheRItFinds in the run tests shows the form with Settings.isAutoRPath set to True, but with only one R install, so the version choice never comes into play. I'll fold the two together. I'll set isAutoRPath to True, call Forms.MainForm.Show(), and keep the same three-folder layout. I'll also rename the test to StartTakesTheNewestRWithRExe and drop the single-install test, since the newer one covers it.

The assertions stay as they are. Settings.RPath must be the full path to R-4.10.1's R.exe, and isOKRPath must be true. This pins two edge cases. First, versions must compare numerically, because as text 4.9.0 would sort above 4.10.1. Second, a newer folder without R.exe, here 5.0.0, must be skipped. FindRPath could probably be made non-public after this, but I still need to check its other callers.